Several test classes each carry their own private copy of the same "tap E for a frame" helper. The player tests also have a separate button-tap helper. These copies are identical and drift-prone, and every new test class has to paste them in again. The shared test base should offer one way to tap a key or a button. The test classes should then use that one instead of their own copies, with behaviour unchanged.

Right now the player tests, the conversation tests and the scene-flow tests each define a static PressE. Each one sets KeyCode.E down, runs Host.Frame, releases it and runs another frame. The player tests also define Press(string button), which does the same through Input.SetButton. The bodies are word-for-word duplicates, so a timing tweak to how a tap is simulated would have to be made in several places.

I'll move both helpers into the World base class as protected statics. The key version will take a KeyCode that defaults to E, so callers just write Press(). The button overload keeps the string signature, so existing Press("Fire2")-style calls still resolve. I considered keeping the name PressE in the base. A default parameter generalises better for other keys without adding one method per key, though. Overload resolution should be fine: Press() only matches the KeyCode version, and a string argument only matches the other one.

One wrinkle is in the scene-flow tests, where PressE is returned as a method group for an Action-like delegate. With an optional parameter, the method group no longer converts cleanly, so that spot needs a lambda, () => Press(). Then I delete the private copies in each class so nothing shadows the base helper. The tests themselves pin the behaviour. Every call site keeps the same two-frame press-then-release sequence, so existing assertions about dialog panels, hiding and movement should still pass unchanged.